When a marc batch is posted to the belon endpoint with code translation turned on (the x-ids-translate-codes header) and the batch has no quality criteria, the import fails during translation and never gets as far as validation. Batches without criteria are legitimate. They should be translated and then checked normally, so that real problems such as an unknown cru come back as a proper BadRequest message.

In MarcHandler the translation pass rewrites the marc's codes and each detail's SplitType. It then loops over marc.QualityCriteria to translate each criterion value through GetCorrespC, using the criterion code as the table. When the JSON has no criteria, that collection is probably null, so the foreach throws before validation runs. I'll iterate over marc.QualityCriteria or an empty List<MarcQualityCriteriaInfo> when it's null. I could default the property on the model instead, but that may change serialisation or other callers, and I haven't checked them. Guarding at the single loop that assumes it is set is the narrower fix. I'll also extend the comment to say a batch may come without criteria.

The test posts a translated belon with empty details and no criteria, using codes that don't exist. It should assert a BadRequest whose unescaped body contains "Le cru n'existe pas". That proves translation got past the missing criteria and validation ran.